The URL-shortener connector test writes its base address into a copied config file, but always inserts a new appSettings section at the top. If the test project's config already has appSettings, the copy ends up with two such sections and the test domain cannot load it. The setting should be merged into any existing section instead.

Right now the test loads the current domain's configuration file and calls config.Root.AddFirst with a brand-new appSettings element that holds the UrlShortenerBaseAddress entry. That works only while the test project's config has no appSettings of its own. Once other tests need app settings in that file, the copy gets a second appSettings element. The configuration system probably rejects a duplicated section, so the "google" AppDomain would fail to read its settings. Even if it didn't fail, the existing keys would sit apart from ours.

The fix is to look up config.Root.Element("appSettings"). If it is missing, I create one and put it first, and then I add our key to whichever element I have. This is the same pattern the storage fixture uses for flowServerAddress and StoragePath, so both fixtures treat the shared config the same way. The test should pass whether or not the base config already has an appSettings section.